When a document is downloaded and the server answers that the ticket has expired, the download should log in again and still deliver the complete document. Nothing in the tests covers this path today, so a regression could leave the caller with an empty, partial or doubled file and go unnoticed.

The existing tests use a local listener that records each request's path and answers with canned content. `DocumentWrapper` can be built with the session and a callback that returns a fresh ticket, which is probably how it logs in again after a 401. What I want to pin down is the download path of `GetDocumentContentAsync`. An expired ticket should lead to exactly one retry against the same endpoint. The caller's stream should end up holding the successful body exactly once, with nothing from the rejected attempt and no duplicated bytes.

I add a single test that serves two answers in order: a 401 with no body, then a 200 with a known octet-stream payload and an explicit content length. The re-login callback returns "7T:new-ticket". The test waits for the server task so both exchanges are really consumed. It then checks that both requests went to `/api/v1/Agents/Document/GetDocumentStream` and that the `MemoryStream` bytes equal the payload. I do not assert the header carrying the new ticket, since the listener only records paths here. No production code needs to change for this.